ConnectSocket gives up as soon as one resolved address refuses the connection: the exception escapes, and any later addresses are never tried. It should try each address DNS returns in turn and return null only when none of them accepts the connection.

Today ConnectSocket resolves the host, then loops over the address list, builds a TCP socket for each endpoint and calls Connect on it. If that call throws a SocketException, the exception leaves the method. The loop is meant to fall back to the next address, and the Connected check after the call suggests that, but an unreachable first address, such as an IPv6 entry on a host without IPv6 routing, stops everything. The failed socket is never closed either.

I'll wrap only the Connect call in a try block, catch SocketException, close that temporary socket and continue to the next endpoint. Other exception types still propagate, since they probably point to real bugs rather than an unreachable address. The existing Connected check and the null return stay as they are, so callers already handling null need no change, and I'll extend the comment to say null also means every address failed. A test should resolve to one refusing address followed by one listening address and expect a connected socket. It should also expect null when all addresses refuse.